In the free-booster flow of FreeBoostersScenario, the local variable holding the found WinPopup is named `object2`. The name says nothing about what it holds and makes the off-screen move harder to follow. It should get a descriptive name, and behaviour must not change.

When the current level matches the booster's `lvlOfAppearance` and `CheckForAppearanceOfBooster()` passes, the code calls `FindObjectOfType<WinPopup>()` and stores the result in `object2`. If the result is non-null, it moves that object's transform to x 10000 so it does not show behind the booster popup. Then it opens the booster popup through `PopupManager` and returns. The only problem is the name `object2`. It is opaque, and it is unclear why it is numbered at all. Renaming it to `winPopup` matches its type and the existing comment.

This is a pure local rename, so nothing outside this block has to change. The null check, the position value and the `OpenPopup` call all stay the same. I could also have pulled the off-screen move into a helper, but a single use does not justify that, so I keep the change minimal. I see no new test worth adding. At most, an existing check that the win popup gets moved off screen before the booster popup opens should still pass.